Uploading an attachment does not notice when the upload fails. An error status, an empty reply, or a reply without a TemporaryFile value still leads to a local copy under a null name. A failed upload should stop with a clear error instead.

Right now the method runs the request through client.Execute and never checks response.IsSuccessful. It deserializes response.Content into a Dictionary<string, string>, calls TryGetValue("TemporaryFile") and ignores the result, so temp can end up null. If the content is empty or not a JSON object, d itself may be null, and TryGetValue would then throw a NullReferenceException that says nothing about the upload. After that, temp goes into BuildAttachmentFile and the source file gets copied under that name. A missing value therefore fails later, far from its cause, or possibly not at all.

I want to fail fast. First, throw InvalidOperationException when the response is not successful, with the status code in the message and ErrorException as the inner exception. Second, throw when d is null, when the key is missing, or when the value is empty. I throw rather than return null because callers probably don't check for null. The same pattern shows up in other upload methods, and I'll change them the same way. Tests should cover: an error status, an empty body, JSON without TemporaryFile, an empty TemporaryFile, and a valid reply that still copies the file.